The DMS service code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces. That includes the utilities that turn file-system info into domain objects. The rest of the DMS service is moving to VELTATIA.TRS.WCF.DMS, and the DMS cache interface is moving with it from VELTATIA.DRALEVO.DMS to VELTATIA.TRS.DMS. Until every piece follows, references break and types resolve inconsistently. The DMS utilities, repositories and their consumers should all live under and refer to the TRS namespaces. Shared DRALEVO common libraries should stay where they are. Behaviour must not change.

FileSystemInfoUtils converts between the shared Common.Win.IO file and directory types and the DMS domain FileInfo and DirectoryInfo. It is declared in VELTATIA.DRALEVO.WCF.DMS.Utilities. Because both sides define a FileInfo and a DirectoryInfo, the class spells the domain types with fully qualified names, for example VELTATIA.DRALEVO.WCF.DMS.Domain.FileInfo. Those names appear in the return types of ConvertToDomainFileInfo and ConvertToDomainDirectory, in the parameter of ConvertToIOFileInfo, and in the object initialisers. ConvertToDomainDirectory calls itself for the parent with getParent false, so only one level is carried over. That logic stays as it is.

The need is a namespace move. The DMS domain, utilities, repository, contract, interface and service-object namespaces are moving to VELTATIA.TRS.WCF.DMS. The file-system utility has to move too, or its fully qualified domain names will point at a namespace that no longer exists. A using alias or a type-forwarding shim would be possible. Either one would keep two names alive and hide the split, so I'll rewrite the names directly. The Common.Win.IO types, and anything else under VELTATIA.DRALEVO.Common, stay where they are. The ConvertToIOFileInfo return type VELTATIA.DRALEVO.Common.Win.IO.FileInfo keeps its prefix, and so does the Common.Win.IO using. Only the DMS-specific prefixes change.

The same edit reaches the sibling utilities (DocumentTypeUtils, ContentTypeUtils, LabelUtils and the credential helper), the DmsBaseRepository partials, DmsValidation, and callers outside the DMS tree. One such caller is the eCTD framework logic, which names VELTATIA.TRS.WCF.DMS.Domain.DmsFile in method signatures but keeps its own DRALEVO namespace. Aliases such as the FileInfo alias in the repository base need to follow. The cache interface moves to VELTATIA.TRS.DMS.Cache.Interface. Project files, WCF configuration, MEF or Unity registrations that use type names in strings, and data-contract namespaces probably need a look, because the compiler won't catch those.

The test is mostly that the solution builds with no DRALEVO.WCF.DMS references left. Beyond that, a round-trip test should confirm that ConvertToDomainFileInfo and ConvertToDomainDirectory still map the same properties. It should also check that the converted parent's own Parent is null.